The log-on handler in the E2 Explorer login dialog is harder to read than it should be. It declares `firstLogOn` as false and then assigns it straight away from the database check. Each of its three yes/no prompts stores the user's choice in a variable called `tmp`, and the name says nothing about what the value is. I'd like this method tidied so the flag is set where it is declared and the prompt results have a clear name. Behaviour must not change at all: same messages, same buttons, same outcomes, same dialog results.

The method first confirms there is something to log on with. It then decides whether this is a first log on by asking `client.Database.IsNewUser(lstUserName.Text)`. Before that, it declares `bool firstLogOn = false;` on its own line, and the assignment follows a comment later. The false is never read, because the real value overwrites it before any use. Then three MessageBox prompts each put their result in a local named `tmp`. The first asks whether to create a new profile, and a No leads to a Retry so the user can fix the server or name. The second, in the locally-logged-on branch, asks whether to continue with limited functionality. The third, shown after a confirmed first log on, asks whether to /msg `E2Client.CreatorUserName`.

None of this is a bug. The code just makes the reader work harder than needed. The separate declaration suggests the flag could keep its false default on some path, when it can't. `tmp` hides the fact that each variable holds the user's answer to a yes/no question. Merging declaration and assignment into `bool firstLogOn = client.Database.IsNewUser(lstUserName.Text);` states the intent directly. It also keeps the existing comment about asking before a profile is created right above the line it describes.

For the prompt results I'll use `answer` in all three places. I considered more specific names such as `createProfile` or `continueLimited`, or dropping the variable and comparing the MessageBox.Show call inline. The message strings are very long, though, and an inline comparison would bury the condition at the end of a huge line. Specific names would also suggest a bool when the value is a DialogResult. One neutral name used the same way everywhere is the least surprising choice.

I need to check scoping. Each `answer` is declared inside its own block: the `if (firstLogOn)` block, the `else if` branch for `LoggedOnLocally`/`GuestLoggedOnLocally`, and the nested `if (firstLogOn)` under the success path. These are separate scopes, just as the old `tmp` declarations were, so reusing the name causes no conflict. C# also forbids a local from shadowing another local in an enclosing scope. I need to make sure no outer `answer` exists in the method. The old code compiled with three `tmp`s in the same layout, so the same structure with a new name should be fine as long as no enclosing `answer` exists. `firstLogOn` stays visible to the later success branch because it is still declared at method scope.

Nothing else has to change. The message text, captions, buttons and icons stay exactly the same. So do the comparisons against `DialogResult.No` and `DialogResult.Yes`, and the assignments to the form's `DialogResult`. Only the local's name changes. I have to be careful not to rename the form property `DialogResult` or the enum type by accident, since they share the identifier.

There is no new behaviour to test, so the goal is to confirm nothing moved. A manual check should cover four paths. An unknown user name should show the create-profile prompt, and choosing No should return Retry. A local-only log on should show the limited-functionality prompt, and No should give Retry. A confirmed first log on should offer the author notification, and Yes should send the private message. A known user should see no profile prompt. If the dialog can be driven with stubbed prompts and a stubbed database, a test could pin down that `IsNewUser` is called once and that its result alone decides both first-log-on branches.